Once an ad banner is shown, it stays on the same network until the next explicit show, so the rate split between nend and Zucks only moves on screen changes. The banner should switch networks on a timer. If the same network is picked again, it should stay shown without being hidden and reshown. Hiding must stop the switching.

Right now `setDispersion` picks the network furthest behind its rate, calls `setHide`, shows that banner and bumps its counter, and then does nothing more. A banner left on screen never changes. A naive repeat, calling `setDispersion` on a timer, would hide and reshow even when the same network wins. That probably means a flicker and a fresh ad request each time. So I split the picking into a private `setSwitch`. It keeps counting every pick. It compares `strNowAdn` with `strPrevAdn`, and only when they differ does it hide the previous network and show the new one. `setDispersion` becomes hide, switch, then start a coroutine that waits `fSwitchTime` and switches again. `setHide` stops that coroutine and clears `strNowAdn`, so the next show starts fresh and there is no previous banner to hide. The icon manager gets the same structure. Since nend is its only network, it shows only when nothing was shown before.

The test should pin down several things. The switch happens only after `fSwitchTime`: Zucks is still shown at 19.9 s and nend at 20.1 s. It happens exactly once, with `iDispNumNend` at 3. After BannerHide, 45 s pass with nothing shown. With `iRateNend` set to 2, a repeated nend pick prints nothing, probably meaning no show or hide call, yet still increments the counter to 5.